In the XML view's autocomplete, accepting a hint when the typed prefix matches no entry in the hint list hits a null SelectedItem and errors out. When nothing matches, accepting should simply insert nothing and leave the text untouched.

Today the insertion code in rchTextBox's hint handling takes the caret position and then branches only on lstbxHints.Tag. With an empty Tag it splices lstbxHints.SelectedItem.ToString() in at the caret. Otherwise it cuts the stored prefix and replaces it with the selected item. The comment already admits the catch: when the prefix matches nothing, acm leaves SelectedIndex at -1 and SelectedItem is Nothing. Both branches then call ToString on Nothing, which throws.

I'll guard before either branch. An empty first arm for SelectedItem Is Nothing does nothing, and the existing Tag branches become ElseIf/Else. That is simpler than checking SelectedIndex, and it covers the exact value that is dereferenced. Code after the With block, such as caret restoring or closing the hint list, probably still runs and still needs a look. A test should type a non-matching prefix, both with and without a stored Tag, accept the hint, and confirm the text is unchanged and nothing is raised.